Our MCP tools report errors by passing raw numbers such as -32602, -32002 and -32003 straight into McpException, copied by hand across many tool files. A reader can't tell what each number means without already knowing the scheme. A mistyped digit would silently send clients a wrong error category. I'd like every tool to refer to these error categories by meaningful names defined in one place. The numbers clients receive on the wire must stay exactly as they are today, and the messages and data payloads must not change.

Right now the copy-to-levels tool throws McpException with bare integer codes. A null request, a missing or empty targetLevels, no resolvable elementIds, the face-hosted refusal and an unknown level inside the per-level loop all use -32602. A targetLevels entry that is not an Int64 uses -32002 with kind "NotALevel". The other tools follow the same pattern: the tagging tool, the electrical equipment creator and the view creator. The view creator also uses -32003 when the project has no matching view family type. Nothing ties these literals together, so the meaning of each code lives only in people's heads and in scattered comments.

My fix is a single shared set of named constants: McpErrorCodes.InvalidParams for -32602, McpErrorCodes.NotFound for -32002 and McpErrorCodes.StateConflict for -32003. Every throw site then uses the name. I prefer this to a per-file constant or a helper like "ThrowInvalidParams". Per-file constants would just relocate the duplication. A helper would change how exceptions are built and would not fit the mix of calls: some pass null as the data argument, some pass a JObject, and some leave the argument out entirely. Swapping only the first argument keeps each call site otherwise untouched, so messages and the "kind" payloads stay byte-for-byte the same.

The main edge case is classification. The non-Int64 targetLevels entry arguably reads more like bad input than "not found", yet today it sends -32002. Moving it to InvalidParams would change what clients see, and this change is not supposed to change behaviour, so I map it to NotFound to preserve the current value. The same goes for the unknown-level throw inside the try block. It stays -32602 and keeps turning into a per-level error row that follows stopOnError. Any reclassification belongs in a separate, deliberate change. The constants must hold exactly the same integer values, and they should be compile-time constants so they can still appear in switch labels or attribute arguments if that ever comes up.

Beyond this file, I have to sweep the whole tool set for remaining -32602, -32002 and -32003 literals, and for any other JSON-RPC codes in use. Otherwise the naming ends up half-applied. Where the dispatcher or the error serialization compares against these numbers, it probably should use the names too, but I still need to check where that happens. If McpException's constructor takes an int, the constants should be int so that no conversions creep in.

Tests should check three things. First, each named constant equals its historical number. Second, representative failures still reach the client with the old codes: a null request gives -32602, a non-numeric targetLevels entry gives -32002 with kind "NotALevel", and a project without a view family type gives -32003 with kind "NoViewFamilyType". Third, as a guard against regression, a simple search-based check would catch any new literal codes added to tool sources later.